The door in BasicDoor jumps when it opens or closes. It slides only halfway toward its target and then teleports the rest of the way. The open and close motion should glide smoothly all the way from start to end before it stops.

In both the opening and closing branches, lerpTimer goes up by Time.deltaTime * speed and feeds Vector3.Lerp between startPos and endPos. The branch ends once lerpTimer reaches 0.5: it snaps transform.position to the target and resets lerpTimer to startLerpTimer. Lerp at 0.5 is the midpoint, so the second half of the travel happens in one frame. The existing comment even says so: about 0.4 seconds from a start of 0.1 at speed 1.

The fix is to end both branches at 1, where Lerp already reaches the target, so the snap does not move the door, since Vector3.Lerp clamps its t to 1. I'd rather do that than double speed or halve the distance, because those would keep the midpoint cutoff and still lose half the path. Open and close must change together so they stay symmetric. The opening comment needs updating to about 0.9 seconds. A test should check that the door moves continuously to endPos and back to startPos with no big jump in the final frame. It should also check that a close requested during an opening still waits until the opening finishes, which now takes longer.